Stopping pings and turning them back on does not always work cleanly. If the ping thread is still busy when the stop wait gives up, re-enabling pings can leave the old thread running alongside the new one, so two threads ping the panel. A restarted ping thread can also fail right at startup. Any stop followed by an enable should leave exactly one working ping thread.

Today the stop path sets m_bPingStop and then polls m_bPingStopped until MAX_PING_STOP_TIMEOUT runs out. The loop in m_PingThread_DoWork only checks m_bPingStop between 250 ms sleeps, and a ping may be in progress, so the thread can outlast the wait. The next PingEnable then probably clears m_bPingStop and starts a new worker. The old thread reads the same shared flag, sees false, and keeps going. I need a stop signal that belongs to each thread and that no later enable can undo. BackgroundWorker already has one. I set WorkerSupportsCancellation, call CancelAsync on stop, and have the loop also test CancellationPending on the sender. I use the sender and not m_PingThread because that field will point to the new worker by the time the old thread looks. This is simpler than adding my own per-thread token or making the stop wait longer, since a longer wait still has no hard upper bound.

There is a second problem. BackgroundWorker runs on pool threads, and Thread.Name can only be set once. A reused thread that was already named "PingThread" would throw, so I only set the name when it is null. The shared m_bPingStopped and m_bPingSuspended flags can still be written by a late thread, and that needs a look. A test should hold a ping past the timeout, re-enable, and check that only one thread keeps pinging and that the restart raises no exception.